The Modbus TCP client mishandles two things. When a device's reply arrives in more than one TCP segment, only the first piece is read and the rest of the buffer comes back as zeros, which callers take as real data. Reading coils also uses the wrong function code, so discrete inputs come back instead. Both need fixing so that TCP reads return correct values.

Right now every TCP request in ModbusTCPComms does one strm.Read into a buffer of ResponseLength. A single Read can return fewer bytes than requested, and the existing comment says the unfilled tail is left as zero and returned as data. I want a helper that keeps reading until the MBAP length field has been met. That field is in bytes 4-5 and counts the bytes that follow it, so the target is 6 plus that value, capped by the buffer size. If Read returns 0 the connection has closed, and the helper should throw an IOException rather than hand back a partial reply. Simply looping until the whole buffer is full would hang on short replies such as exceptions, which is why I key the loop on the length field. All three call sites need the helper. Separately, the function-code mapping sends 2 for Coil, which reads discrete inputs. Coils should use 1.

For tests I'll add a TCP listener that writes a reply in two parts with a delay between them and check that the register decodes to 1234. I'll also extend the existing test to read back the coil after writing it.